The Monster skill setup reads badly. Its locals carry meaningless names like @string, num, int2 through int5, text and array, so anyone checking how a monster's skill queue, start skills and skill list get built has to trace every table lookup by hand. The same logic in Hero is getting the same cleanup at the same time. The wanted outcome is that the Monster code uses descriptive names matching Hero's (slot, key, skillId, specialType, skillType, skillEffects) with no change in behaviour. Monster and Hero should stay easy to compare, because they differ on purpose in how empty slots and passives are handled.

The Monster setup reads the "skillsorder" string for the monster's id and walks it character by character, skipping 'a'. Each other character becomes a digit that picks the key "skills" or "skillsN". The skill id under that key is added to skillQueue only when it is non-zero. After that it loops j from 0 to 4. For each slot it looks up the skill id, then reads that skill's "specialType" and "type" from the Skill table. Slot 0 gets level 1, and other slots get a level read from key + "Lv". If specialType is 1 or type is 2, the skill goes into startSkills. Each slot then adds an EntitySkillInfo to skillList and an index from the split effect string to skillEffectIndexList. The logic is fine. The trouble is that @string, num, int2, int3, int4, int5, text and array say nothing about what they hold.

I am renaming only the locals, and apart from the order string, which Hero calls order, I am using the same names I am giving the matching locals in Hero. The order string becomes skillsOrder, the parsed digit becomes slot, and looked-up ids become skillId. The two Skill fields become specialType and skillType, and the effect array becomes skillEffects. I considered pulling the duplicated slot loop into a shared helper on Entity. Hero and Monster differ on purpose, though. Monster leaves zero ids out of the queue and adds passives to startSkills without a level check, while Hero fills a skillLevels map. A shared helper would need flags to cover those differences, and that is a behaviour-risking change I am not making here. Matching names already lets the two copies be compared side by side.

The scoping needs care. The first loop declares key and skillId inside its block, and the second loop reuses key and skillId inside its own for body. These are sibling scopes, not nested ones, so C# accepts the reuse. I still need to check that no method-level local named key or skillId exists further down, because that would clash. The existing comments about slot 0 being level 1, empty slots being dropped and passives having no level check stay, and still describe the code accurately.

Nothing outside this method should depend on local names, so no callers change. The fields skillQueue, startSkills, skillList, skillEffectIndexList, normalSkill and powerSkill keep their names. The same table lookups stay in the same order, including the Convert.ToInt32 calls. Those calls still throw on a non-digit order character other than 'a', or on a malformed effect entry, exactly as they do now.

A test should pin down that behaviour is unchanged. For a monster whose order string includes 'a' and a slot with skill id 0, the test should check skillQueue order and contents and confirm that the zero id is absent. It should also check that startSkills holds slots whose specialType is 1 or whose type is 2, that skillList has five entries with slot 0 at level 1, and that normalSkill and powerSkill equal the first two skill ids.